The CPU Type field in the machine quick view is wrong for non-Intel machines. When a machine has a real processor version string, such as an AMD Ryzen, the view shows the generic CPU description instead. The version string should be shown when it is present and is not an Intel, Pentium or Celeron part. The generic description should be used only when the version is missing or empty, or when it is an Intel part.

Entry 16 in the `_d` column map builds the CPU Type value as a CASE expression. Its first test is `b.procVersion IS NOT null`, OR'd with the empty-length check and the Intel, Pentium and Celeron LIKE tests. Any row with a non-null `procVersion` therefore satisfies the condition, so the THEN branch almost always returns `c.cpuDesc`. The ELSE branch, `ISNULL(b.procVersion,'')`, is reached only when `procVersion` is null and none of the LIKE tests match, which yields an empty string. The intent is clearly the reverse: fall back to `c.cpuDesc` when the version is null or has zero `DATALENGTH`. The negation is inverted. The fix is to change that test to `IS null` and leave everything else alone. I don't want to restructure the CASE, because the Intel-family fallback is deliberate and the other branches already express it.

Once fixed, a null version goes to `cpuDesc`, an empty version goes through the DATALENGTH check, Intel-named manufacturers or versions still use `cpuDesc`, and an AMD version string passes through unchanged. The test should seed an SMBIOS row with manufacturer "AMD" and version "AMD Ryzen 7 5800X", plus a cpu row whose `cpuDesc` is different. It should then assert that the quick view's CPU Type equals the version string. Because that assertion fails with the current logic, the test pins the fix down.